The add-in's code refers to types through namespace paths that do not match where they are declared. UiUtils is qualified as LANRATEC.DBTopo.EditorArcGIS.Utils.UiUtils when it actually lives in LANRATEC.DBTopo.EditorArcGIS. References need to resolve so the project compiles and the import-proposal dialog still opens over the ArcMap window.

Here the import command builds frmImportaPropostaRidotta and shows it modally with UiUtils.ArcMapWindow as owner. It does this in two branches: one where a new document is created first, and one where only PropostaCorrente is cleared. Both calls qualify the owner as LANRATEC.DBTopo.EditorArcGIS.Utils.UiUtils. That path is probably wrong, because elsewhere UiUtils is used unqualified from code inside LANRATEC.DBTopo.EditorArcGIS, and Relazione and Stato are being moved to the same root. So the fix is to point both calls at LANRATEC.DBTopo.EditorArcGIS.UiUtils.

I could shorten the reference to plain UiUtils. I keep the full qualification so the edit only swaps the path. Other files need matching corrections: Relazione and Stato move to the root namespace, frmElaborazioni loses its Finestre prefix, and ComboBoxCell moves under Custom. Some files also import namespaces they never use. Those namespaces need empty declarations so their using directives still resolve. The check is a clean build, plus confirming the dialog still opens owned by the ArcMap window in both branches.